The test factory's signed-in user gets no sort-column permissions on the Orders, Blend and EventHire pages. Only Bottling has them. Because of this, tests cannot exercise sorting on those list pages. That matters now that Blend and EventHire have real entities behind them. The fake user should be able to sort those three pages by the columns each page offers.

The factory builds a UserSettingsModel. It adds one page permission per page through a Page helper, which takes optional visible columns and an orderBy list. Bottling already passes orderBy with "Start Date", "Product Name", "Output Tank" and "Status". Orders passes nothing. Blend and EventHire pass only their column lists. Their sortable columns are empty, so any sort request the tests make on those pages probably gets ignored or rejected. Now that the context exposes Blend and EventHire sets with real fields such as StartDate, RentalFrom, ProductId, ContactId and StatusId, the pages can sort for real and need matching permissions.

I'll give Orders "Date Created", "Client", "Status" and "Total". Blend gets the same four names as Bottling, since both use bottlingstatus and a product and tank. EventHire gets "Rental From", "Product Rented", "Customer" and "Status". These strings must match whatever names the pages' sort code expects, and I still need to check that. Tests should confirm that each listed column sorts, and that an unlisted column does not.